The screen-prefab test setup brings up the game UI and logs a player in, but the main town's screens, such as first purchase, don't load their data. They need to, because the screens captured from that setup should match what a real logged-in player sees.

Today the test setup gets the UGUIManager singleton, starts LoadGameUI as a coroutine and runs 20 frames. It then initializes SceneSys, sets up the player's warriors and calls LoginSuccess with a fixed login record. Two parts of a real start-up are missing. The first UI is never loaded before the game UI. The player's flag list is also left as it is, so the player probably still counts as before the new-hand battle. The main town's screens probably check that flag and skip loading their data.

I'll start LoadFirstUI and give it 20 frames, the same as LoadGameUI, before the game UI loads. Before LoginSuccess, I'll build a byte array the length of player.GetFlagAy(), set only GConst.NewHandBattleEndFlag on it, and pass it to SetFlagAy. That mirrors the flag list a login delivers. Rebuilding the array rather than changing one bit in the existing one means every other flag starts cleared, which needs a look if any screen depends on them. A test should check that first purchase and the other town screens open with their data loaded.